The reload self-test in MainWindow never reports success. Even when the reloaded entry has missingReason explicitly set to JSON null and the referenced files exist, "ok" comes out false. The check should pass in exactly that case, so the test reflects the real state.

The check reads reloaded["missingReason"] and calls GetValueKind() on it through a null-conditional, then compares the result to JsonValueKind.Null. In System.Text.Json.Nodes, a JSON null stored in a JsonObject is held as a null JsonNode reference, not as a node whose kind is Null. The indexer also returns null when the property is missing. Either way, the null-conditional gives a null Nullable<JsonValueKind>, which never equals JsonValueKind.Null. So this part of the condition is always false.

I need a test that tells "present and null" apart from "absent". TryGetPropertyValue does that. It returns true only when the key exists and gives back the node, which I then require to be null. A simpler check on the indexer result being null would also accept a missing property, and the comment says the value must be explicitly null, so I won't use it. The other conditions stay as they are: the original file must exist, and each cached path is checked only when it is not blank.

A test should cover three cases. An entry with an explicit null passes. An entry with no missingReason key fails. An entry with a string reason fails.